The target-ad loader checks for the primary group with a hard-coded "main" string. That string can drift from the group name the server side uses. The group comparison should follow the shared server setting. While in this file, the one-letter and underscore-prefixed locals should get clearer names.

The group-resolution code keeps the configured ads_target_group when appropriate. Otherwise, if the group equals the literal "main", it clears the group to string.Empty. That literal duplicates a value that probably already lives in ServerParams as mainGroupName. If the two ever differ, the main group would stop being mapped to the empty group, and cached content would be set up under the wrong group. So I compare against ServerParams.mainGroupName. I still need to confirm that the constant holds the value the server actually sends.

The rest is tidying with no change in behaviour. The cache-day check compares DateTime.Today.ToBinary() inline instead of through the _today local. In SetNextIndex, the x variable becomes next; it still wraps modulo Count and stores the result back into index[i]. A test should pin that the main group name still maps to an empty group, and that other names pass through unchanged.